The element manager behind the browser grids only holds on to the browser, the element column name and the active document. Selecting rows in a grid does not yet show their elements in Revit, so users cannot find them in the model. When rows are selected, their elements should be selected in Revit and can be isolated in the active view and shown again. An optional "Dynamic section box" check box should fit the 3D view's section box around those elements and give the view its own box back when it is switched off.

At present BidBrowserElementManager.Init only stores the browser, the element column name and the active UIDocument. Nothing acts on the grid's row selection, and nothing touches the view. The class summary promises to show the rows' elements in Revit, but that is not done. I need to add selection, isolation and a section box that follows the selection. The modify forms and a modeless interference-check form both need to reuse this.

I am keeping Init as the single place that builds the check box. Subclasses decide where it goes. A modify-form subclass sets _panel before calling Init, and Init adds the box to the table layout or the panel if either is set. A second Init overload places it at x, y on the browser itself. Moving the box geometry into its own class, BidBrowserDynamicSectionBoxCreator, keeps the view-specific logic apart. On construction it records whether the active view is a usable 3D view (not a template) and saves the original box and its active flag. It fits a union box with a 3-foot margin and leaves null boxes out, and it can reset the view to the saved state.

Every change to the view has to run in a transaction. A modeless form cannot open one directly, so I am routing all of it through a virtual RunInTransaction. The interference-check manager overrides it to hand the work to Revit through its enqueue action, falling back to the base method when none is given. That is better than adding modeless checks all through the base class. The dynamic-box choice is kept in a static nullable field so that it carries over to the next browser opened in the session. IsDynamicSectionBoxSessionValueAvailable reports whether the user has chosen yet.

There are several edge cases. A row's cell may hold a plain Element, an ElementInfoCS wrapper or nothing, so collecting the elements has to handle all three and skip the empties. If the active view is not a 3D view, the creator's cantCreate flag must stop any attempt to set a box. Turning the check box off must restore both the original box and whether it was active, not just hide it. An empty selection should leave the box alone. Setting the check box while code is already changing it needs a guard so CheckedChanged does not loop back into itself.

The test file now brings in the Revit namespaces. Revit's Form and ElementFilter then clash with the WinForms Form and the browser's own ElementFilter, so the test needs aliases for both.

The test should pin down the whole round trip on a fake document with three pipes. The check box lands first in the given panel. The session value is unavailable at the start. Selecting the rows that hold the ElementInfoCS-wrapped pipe and the bare pipe selects exactly those two ids in Revit. With the box on, the section box is active and equals the two pipes' extent grown by 3 feet, which gives the expected -3, -3, -3 to 13, 63, 7; that suggests the fake's bounding box probably ignores pipe diameter. Isolating hides the unselected pipe and keeps the far one visible, and unhiding ends the temporary mode. Unchecking deactivates the box, restores the original Max.X, and leaves the session value available.